Some definition databases still fail to load or come back incomplete. Boosters, technologies (the global ConstructibleElement) and empire plans use members typed by an interface, or arrays of one, and members with protected setters. They also have nested types whose names clash with global ones, such as DepartmentOfScience.ConstructibleElement. Subclasses also seem to pick up their base class's XML name. These rows should load like the others, including values such as a technology's Cost element, so that TechnologyDefinitionMapActionParley reports an EmpireResearch cost. Without this, those databases are useless to the game.

Today Database<T> builds one XmlSerializer per element name, for T and for every non-abstract subtype in the loaded assemblies. It takes the element name from the type's XmlRoot or XmlType attribute, else from the type name. CreateSingleElementOverrides then patches members that read one value under several element names. Three things break this for the boosters, technologies and plans. First, XmlSerializer refuses a member typed by an interface, or by an array of one. As far as I can tell it can't even build the serializer. Second, it does not set a property whose setter isn't public, so that data is silently lost. Third, a nested type such as DepartmentOfScience.ConstructibleElement gets the same XML type name as the global ConstructibleElement, and the serializer rejects the clash. I also notice that Attribute.GetCustomAttribute inherits by default. A subclass with no XmlRoot of its own therefore takes its base's element name, and the ContainsKey check then drops it. I'll pass false there.

Annotating or rewriting every affected domain type, for example with IXmlSerializable, would touch many classes and would have to be repeated for each new one. So I'll keep the fix inside this file. In the overrides I'll mark each unsettable member XmlIgnore so the serializer can be built. I'll hook the serializer's UnknownElement event, which then fires for those elements, and read them myself.

A member counts as unsettable when it has a setter that is non-public, or whose type (or array element type) is an interface. A member with no setter at all is skipped, and so is one marked XmlIgnore, XmlAttribute or XmlArray. Its elements are its XmlElement attributes, or one default attribute named after the property. In the handler I match e.Element.Name against the element name, falling back to the property name. I deserialize the element with the attribute's Type, else the member type, and set the result with PropertyInfo.SetValue, which should also reach a protected setter. For an array I copy the current value, or an empty array, into one a slot longer and append the new item. That keeps the document order of repeated Cost elements.

The serializers for these element types are cached in a static dictionary keyed by the assembly-qualified type name plus the element name. Access is under a lock because loading may run on several threads, and each entry is wrapped in Lazy. They go through the same CreateSerializer helper as the root serializers. That way a nested unsettable member inside, say, a cost type gets the same handling, and the overrides for nested type names apply there too. One edge case I'm leaving as is: an interface member whose XmlElement gives no Type has no concrete type to deserialize. The data probably always names one.

For nested types I'll add an XmlType override named DeclaringType.Name + "." + Name. This applies only when the type carries no XmlType or XmlRoot of its own, so explicit names stay in force. Root element names are unaffected, because the root serializers pass an explicit XmlRootAttribute. The ignore overrides are added on property.DeclaringType, which matches the DeclaredOnly walk.

The tests should pin down that the two BoosterDefinition rows and the two global ConstructibleElement rows load by name. They should check that the empire plan definitions expose all four plan classes. They should also check the actual value read through the new path: TechnologyDefinitionMapActionParley has exactly one cost, and its ResourceName is EmpireResearch. That last check proves the ignored member really is filled and not just skipped.